The business-partner selection form (TFormGeschaeftspartnerSelect) still types its Firebird data access objects against the old FirebirdSql.Data.Firebird namespace. These are the connection fbCon, the adapter daGrid and the commands comGrid, FbCommand2, FbCommand3 and FbCommand4. The project is moving to the Firebird ADO.NET provider that exposes FirebirdSql.Data.FirebirdClient, and the other selection forms are being moved with it. This form has to follow so the whole application builds against one provider. It must keep opening its connection and filling the partner grid exactly as it does today.

Right now the designer part of TFormGeschaeftspartnerSelect declares its data access members with fully qualified names from FirebirdSql.Data.Firebird. Those are the public fbCon, the private daGrid, and the four FbCommand fields comGrid, FbCommand2, FbCommand3 and FbCommand4. InitializeComponent creates each of them with the same qualified names. Because the names are written out in full rather than brought in by a using directive, changing a using line at the top of the file would not help. Every occurrence has to be rewritten.

The cause is the provider switch. The newer Firebird client ships its types under FirebirdSql.Data.FirebirdClient. The class names FbConnection, FbDataAdapter and FbCommand are the same, but the namespace is different. Once the project references the new assembly and the other forms move over (PSM, Duengemittel, Einsatzgruende, Wirkstoffbereiche are all being switched the same way), this form will either fail to resolve the old namespace or end up mixing two providers. Mixing them breaks anything that passes fbCon around, because fbCon is public and other code probably assigns a shared connection to it.

I'll keep this a straight namespace substitution at both the field declarations and the constructor calls. I won't touch the field names, their access levels, or the grid and column setup. An alternative the code suggests is adding a using for the new namespace and shortening the names. But this is designer-style code and the sibling forms keep full qualification inside InitializeComponent, so staying qualified keeps the designer output consistent and the change easy to review.

There are edge cases. I still need to check the rest of this file, beyond the hunks I'm touching, for anything that names FirebirdSql.Data.Firebird: property assignments, parameter types such as FbDbType, transaction objects, or a using directive in the non-designer part. Any of those would stop the build or cause a type mismatch. I also need to check whether the new provider still accepts the connection string and command settings the form assigns in InitializeComponent, since connection string keywords and some property names may differ between the two libraries. Whoever sets fbCon from outside the form probably has to be on FirebirdClient too, and the project reference to the old assembly needs to be swapped.

For testing, the key point is that the form compiles and that assigning the application's shared FirebirdClient connection to fbCon works without a cast. Opening the form should run comGrid through daGrid and fill dtGeschaeftspartner with the same rows as before, including the colKunde and colLieferant check columns. A manual or integration run against a test database that opens the selection dialog and confirms the grid contents is the practical check.